The navigation point record used by the PMF editor has fields whose names don't match what they hold. The voice word, direction, memos, phone number, address and creation date all sit in fields with unrelated generic names. The reader method is also named as if it read placemarks, while its counterpart is WritePmf. Anyone editing the grid load, save or validation code has to rely on the Japanese comments to know which field is which, and this is how mistakes happen. Each field and the reader should be named after the PMF column it represents. Behaviour and file format must not change.

Today the form loads a PMF file by calling ReadPlacemarks on a PmfConverter. It then fills each grid row from a PmfRecord in a fixed order. The Japanese comments beside each value are the only thing that says what the value is. Extra is the voice word, Style is the mark and Category is the sound. Range is distance, Icon is direction, and Tilt and Heading are memo 1 and memo 2. Detail is TEL, Fill is the address and Id is the creation date. The save path does the reverse. It reads each cell through its pmfClmInf column index into those same oddly named fields, and it copies the sound cell's FormattedValue into Description when Category is non-empty.

The validation block is where the mismatch hurts most. It checks the voice word against the half-width katakana regex through Extra. It also enforces byte limits through GetSjisByteCount: 20 on Extra, 20 on Tilt, 20 on Heading, 13 on Detail and 32 on Fill. The message text says "ボイスワード", "メモ１" or "場所", but the code names Extra, Tilt or Fill. Anyone adjusting one limit has to translate every name in their head. The names look like they come from a map placemark model, and it is unclear why they were chosen. They don't describe PMF data.

I'll rename the struct fields to match the grid columns and the pmfClmInf members. Extra becomes VoiceWord, Style becomes Mark and Category becomes Sound. Description becomes SoundText, Range becomes Distance and Icon becomes Direction. Tilt and Heading become Memo1 and Memo2, Detail becomes Tel, Fill becomes Address and Id becomes CreateDate. ReadPlacemarks becomes ReadPmf so it mirrors WritePmf. I considered leaving the struct alone and adding more comments, but the comments already exist and the names still mislead. Another option was to wrap the struct in a better-named view, but that only adds a second layer to keep in sync. A straight rename keeps every assignment and comparison identical, so nothing about behaviour moves.

The things that must not move are the order of strWork, which has to keep matching the grid column order, and the validation limits and messages. The conditional assignment of SoundText only when Sound is non-empty stays as it is. In the converter, the "FF" sentinel now attaches to Direction: a "00" flag in field 13 maps to "FF", and WritePmf turns it back into "#00". The token indices in ReadPmf keep their positions. The file header comment talks about the "icon flag", so it should say direction too.

Beyond this form, the struct declaration, ReadPmf, and the WritePmf body all need the new names. WritePmf probably reads every field, so it needs a careful look. The existing test builds a PmfRecord with an object initializer and asserts on Icon and Description, so it has to move as well. Any other callers of ReadPlacemarks elsewhere in the project still need a look. The compiler will flag every missed reference, which is the main reason this rename is low risk.

What the compiler won't catch is a swapped mapping, such as Memo1 being read from the Memo2 token. The round-trip test should keep pinning the written fields 9 through 16 and the "FF" direction sentinel. It should also check SoundText and Longitude after reading back. Ideally it would give every string field a distinct value, so that a crossed assignment fails loudly.